On the stock take bill screen, a user can open a saved bill, press 修改, select a detail line and use 删除行. When that line has a scanned barcode recorded against it, the barcode must be deleted along with the line. Otherwise barcode rows are left pointing at a line that no longer exists, and later barcode checks and counts go wrong. Nothing in the stock take tests covers this today. We want an automated check that drives the screen the way a user does and confirms that no barcode row for the deleted line is left in the database.

The stock take test class receives the ScreenAccount fixture in its constructor but throws it away. The existing tests drive the list and edit screens without seeding any data of their own. For this case I need a known bill, so I keep the fixture in a field and use db.Run to insert a header (InStockTakeID 9801, RatifyState 1), one detail line (SysNo 9811) and one CK_StockTakeBarCode row whose ParentSysNo is 9811. I use high ids so they probably don't clash with other seeded data. I'll still check how the fixture cleans up between tests, because the finally block only rejects dataset changes and disposes the view. It does not touch the rows inserted through db.Run.

I want to follow the user's path rather than call a delete routine directly, because the selection handling and the menu wiring are part of what can break. So the test shows a CK_StockTakeView, calls OpenCurrentBill(9801) and then ModifyBill, and pumps messages with Application.DoEvents so the grid gets bound. The detail grid is the private field xfdgCK_StockTakeDtl, so I read it by reflection. I skip the new row, select the first real row, and click the tsmi_Delete item on the grid's context menu.

The assertion goes straight to the database through DALFactory: it counts CK_StockTakeBarCode rows with ParentSysNo 9811 and expects zero. This pins down that the barcode goes away when the line is deleted, not only when the bill is saved later. That is a stronger claim, and I still need to confirm it matches how the view handles line deletion. If the barcode delete turns out to be deferred until save, the test has to save first. The test needs new usings for the CK view namespace and MELVIMEX.DataBaseAccess. No production file needs to change for this.